The wake-record data access code passes "no parameters" to the SQL helper as an explicitly cast null array of SqlParameter in several places: marking records as successfully woken, the scalar lookup with optional ordering, and the record count. The noisy cast ties these calls to one parameter type and adds nothing. These calls should pass a plain null instead, with unchanged behaviour.

Three calls, to SqlExecuter.ExecuteSQL for the update that sets WakeResult to '成功' and to SqlExecuter.ExecuteScalar for the ordered scalar query and for the count of WakeRecordID in d_WakeRecord, pass (SqlParameter[])null as the third argument. The cast only picks an overload or fixes the array type. None of these statements use parameters. They build their SQL from strWhere, orderField or where, so all the helper needs is "nothing".

I'll drop the cast and pass null. Before that I must check the current overloads of ExecuteSQL and ExecuteScalar. If two overloads each take an unrelated reference type as their third parameter, a bare null becomes ambiguous and won't compile. I'll confirm it resolves to the intended method, probably one that takes a params-style parameter array. A test should show the wake update still returns a non-zero affected count on matching rows and that the count query still returns an int through Convert.ToInt32. That pins down that the helper treats null as "no parameters" and does not throw.